When an existing payment is opened for editing, the payment method it was saved with does not reliably show as selected in the combo. The list of methods can arrive after the selection is made, so the choice is lost. The combo is also sometimes filled from a background thread instead of the UI thread. Separately, typing an amount such as "100," removes the comma from the box while the user is still typing, so the decimals cannot be entered naturally. The form should show the saved method, fill the combo on the UI thread, and keep exactly what the user types.

Inside the InvokeIfRequired lambda that fills the form from the view model, GetPaymentMethodsAsync is called and not awaited. Its ConfigureAwait(false) has no effect on anything. Then comboFormasPag.SelectedValue is set to vm.MethodId straight away. The combo probably has no data source yet at that point, so the selection either fails or is dropped when the list is bound later. Inside GetPaymentMethodsAsync, the service call uses ConfigureAwait(false). That means DisplayMember and the data source get set on whatever thread the service finishes on, which is wrong for a WinForms control.

I'll make the lambda async and await the load with ConfigureAwait(true). I'll also change the await inside GetPaymentMethodsAsync to ConfigureAwait(true). With both, binding and selection happen on the UI thread, in order. I could have selected the method from inside GetPaymentMethodsAsync instead, but awaiting keeps the order in one readable place. One caveat: an async lambda passed where an Action is expected becomes async void. An exception thrown after the await will not reach the surrounding catch. I think that is acceptable here, because GetPaymentMethodsAsync has its own try. Whatever InvokeIfRequired accepts still needs a look to confirm it takes this lambda.

In the amount validation, the handler assigns txtValor.Text = txtValor.Text.TrimEnd(','). That changes what the user typed and raises the handler again. The comma should count only for the check. So I'll parse txtValor.Text.TrimEnd(',') and leave the box alone. This also removes the re-entrant call. The "Valor" prefill and the clear-on-error path stay as they are.

The desktop test should set txtValor to "100," and assert that the box still reads "100,". It should then save and check that the revenue's due total updates as expected. That confirms the trailing comma still parses and the edited payment still saves through the selected method.